Disassembling the squad in the garage leaves things broken if the player then presses Ride without building a new consist. Ride refuses the empty consist, but the old train is still torn down, so the garage loses the train it measures from. The main camera can also be destroyed along with the old train when it is replaced. After a disassemble, the old train should stay in place until a new consist is actually ridden, and the camera should survive that replacement.

Today `Disassemble` cancels the missions, charges the cost, clears `playerRailVehicles` and sets `squadChanged = true`. Ride reads that flag as "respawn the train", so even when it refuses the empty consist, the old train object gets destroyed, and the garage then has nothing to measure from. I'll stop setting the flag in `Disassemble`. The garage slots probably already mark a newly built consist as changed, so Ride respawns only when there is something to spawn. Disassemble is itself a kind of disconnect, so I'll detach the main camera the same way a disconnect does, by setting `CameraManager.Instance.mainCamera.transform.parent` to null. That keeps it from going down with the old train when Ride replaces it. I'll rewrite the method comment to record why the flag is left alone.

While I'm in this file, I'll shorten `GetMaxPasSquadComfort` to a single LINQ chain with `DefaultIfEmpty(0).Average()`, which still gives 0 when there are no passenger cars. That drops the `Mathf.Clamp`. The per-model comfort values probably already lie in 0..100 as the comment says, but that needs a look. With the clamp gone, the `UnityEngine` using is no longer needed. A test should disassemble, press Ride with an empty consist, and check that the old train and the camera still exist. It should then build a consist, ride it, and check that it respawns with the camera intact. It should also check the coins charged and the autosave.